The node wrapper classes in SilverSharp are full of casts that do nothing. Examples are uint casts on fields passed to SS_RGB and WidthStyle, `(sdc.sdc_OBJECT_NODE*)0` where `null` is meant, upcasts to BOS_NODE just to call ToString, and `(void*)` steps between pointer casts. They make the accessors harder to read, and they hide real conversions among noise. I want these redundant casts cleaned out of the OBJECT_NODE wrapper and its sibling wrappers. Behaviour must stay exactly the same: the same values are returned and the same exceptions are thrown, with the same messages.

In the OBJECT_NODE wrapper, the `pattern_rgb` getter casts `p->pattern_rgb` to uint before building an SS_RGB. The implicit conversion to `sdc.sdc_OBJECT_NODE*` returns `(sdc.sdc_OBJECT_NODE*)0` on both failure paths. PointerOrBust formats its three ApplicationException messages with `((BOS_NODE)pObj).ToString()`. None of these casts changes anything. The sibling wrappers also cast `prim->rgb` and `patch_node->rgb` to uint before passing them to SS_RGB, so whether the field is already a uint still has to be checked. The literal null is the natural way to write a null pointer. Because OBJECT_NODE is a BOS_NODE, the upcast only selects the same virtual ToString.

The cost is readability. Casts suggest a width or sign conversion that isn't happening. In the symbol wrapper, `(byte*)(void*)SYMBOL_NODE.PointerOrBust(this)` chains two pointer casts where one does the job. A reader who audits the offset arithmetic has to stop and work out why the `void*` is there.

My approach is to remove each cast only where dropping it cannot change semantics. Before I drop a uint cast on a struct field, I should confirm that the field's declared type is already uint. If it were int, the cast would be a real reinterpretation and removing it might not compile, or might pick a different constructor overload. I'll leave casts that still do work alone. One example is `(uint)PointerOrBust(this)->highest_used_id`. Another is the `(uint)` on the MESH_NODE `ptsRows` and `ptsCols` fields, which I'm not touching. The ToString upcast is a possible edge case: if a derived class hid ToString with `new` rather than overriding it, the upcast would matter. I should check that nothing in the hierarchy does that. The same cleanup applies to the block, symbol, patch, curve and mesh wrappers, so I'll sweep those together.

Tests should pin down that `pattern_rgb` returns the same color value as before. The implicit pointer conversion should still yield null when given a null OBJECT_NODE or a non-object BOS. PointerOrBust's exception messages should still contain the node's string form and the invalid vertex or edge counts. The symbol accessors at their fixed offsets, such as `pattern_rgb` at 696 and `surface_pattern_number` at 708, should read identical values before and after.